After pressing "=", the game still accepts an operator. That operator is then taken as the player's answer instead of being refused, so the player can lose the answer turn. Operators should be refused while the game waits for an answer. Pressing "=" on the wrong-answer feedback should also leave the next tile starting a fresh expression.

The operator guard in easy decides whether to refuse by looking at the last character of islemdetay: empty, an operator, or "=". Pressing "=" appends nothing to the text and only sets islemsonucla, so the "=" part of the guard never fires after an answer is requested. The operator then slips through into answer mode. The simplest fix is to also refuse when islemsonucla is set. Appending "=" to islemdetay would change the displayed expression and what the evaluator receives. The brackets guard has a related issue. It calls Evaluator.Eval before checking the endings, so it can be handed an incomplete expression such as one ending in an operator. I'll put the ending checks first so the short-circuit keeps Eval off those.

In GameTests I'll extend two existing flows. In the first, clicking "+" after "=" must be ignored, and the later tap on the correct tile must still score 18 and reset Current to 0. In the second, a wrong answer leaves its feedback showing, and I'll click "=" on it. A following "+" must still clear the expression and leave Current at 0. This pins that "=" is refused there. How the "=" handler refuses in that state still needs a look.